The client has no model of the jewelry today. It ignores the stones the user holds, the stone combinations running on the server, and the stones inlaid in each armor. The state we read on login has all three, but we drop them. The jewelry screens need them to show stones, counts and armor slots, and they need to stay current as combinations finish. Please read these parts of the user state into the model. Also give the game a hook for the cities' events, alongside the other managers.

Right now the Game constructor builds the managers, and the user-state read fills armors, materials and the craft queue. ReadArmors builds each ArmorData from key, id, equipped and class, and nothing more. Any "jewels" array on an armor is thrown away. The user's "jewels" and "jewelCraftQueue" arrays are never read at all. The jewelry screens that are coming need ArmorData.Jewels keyed by slot, plus the user's held stones and running combinations, so the data has to be in the model first.

I'll keep the stone state on CraftManager instead of adding another manager. It already owns materials, the craft queue and ReadClass, so ReadJewels and ReadJewelQueue sit next to ReadMaterials and ReadQueue in the same read sequence. In ReadArmors I'll read each armor's jewels into data.Jewels[slot], using the same ReadClass. Count is set to 1 because an inlaid stone is a single stone. An armor with no "jewels" key has to fall back to an empty array, the same way the armors list itself does. Assigning by slot index also means a duplicate slot simply overwrites. I'll also construct CityManager and expose it as a property. What it holds still needs a look in its own file.

A test should feed an armor with two jewels at different slots and check that Jewels has exactly those slots, with the right id and class. It should also check that an armor without a jewels entry ends up with an empty Jewels, and that HeroChanged still fires once per read.